Across the codebase, one-sentence XML doc comments take three lines each: an opening summary tag, the text, then a closing tag. This pads files such as the minigame wash stage and makes them harder to scan. Every single-sentence summary should sit on one line, with nothing else changing.

Right now the wash stage's `effect` and `stopEffect` fields and the `Wash` coroutine each carry a summary split over three lines, even though each holds only one sentence. Other files use the same pattern, including the camera controller, the host entry point, the command runner and the path helpers. The cause is only habit. It doesn't affect behavior, but it triples the vertical space those summaries take. I'll join each single-sentence summary onto one line and leave the text exactly as it is.

I'll keep the param, returns and value tags on their own lines. I won't touch the attributes, regions or code. A summary that really runs to several sentences or lines stays as it is. Since only comments change, there is nothing for a test to pin down. A build should still pass, and generated documentation should read the same.